The overview screen code that fills each feature's XP bar is cluttered. Every one of the eleven feature blocks (fortress, blacksmith, alchemy, apothecary, bazaar, artifact, expedition, research, blessings, library, garden) stores the level-progress result in a throwaway variable and then casts it before giving it to the slider. This makes the blocks longer and harder to scan. It also hints that the progress value changes type along the way when it should not. I want these assignments tidied so each bar's value comes straight from the progress calculation, with no change to what the bars display.

Right now each feature block in OverviewManager does the same few things. It turns on its XP bar's game object, writes the level into the matching text field with the "n0" format, and then calls CustomFunctions.PercentToNextLevel with XPforLastLevel, XPforNextLevel and XP. The result goes into a local double named temp, and the slider value is set to (float)temp. That pattern repeats eleven times and differs only in which slider and which text field it uses.

The local adds nothing. It is used once, right after it is declared. The cast back to float is there only because the local was declared as double. A Unity slider's value is a float, so the round trip through double buys no precision at the point where the value lands. If PercentToNextLevel already returns float, the double widens the value and the cast narrows it straight back, which is pure noise. I plan to assign the call result directly to each slider's value. This matches the same kind of cleanup in MapSelectionManager, where a string is built into a local and returned on the next line.

The one thing I have to be sure of is the return type of PercentToNextLevel. A direct assignment to a float property only compiles if the method returns float or a type that converts to float implicitly. If it returns double, dropping the cast breaks the build. In that case the cleanup needs the method to return float, and I would have to check every other caller of that helper before changing its signature. I still need to look at the helper and at those callers. Assuming the return type is float, the value the slider receives stays the same, because the double-then-float round trip is lossless.

I also considered a bigger refactor. The eleven blocks are nearly identical, so one helper that takes a feature, a slider and a text field could replace all of them. That would be a fuller fix for the duplication. It would also touch the surrounding if/else structure and the else branches I am not otherwise changing. For now I keep the scope to the redundant temporaries. That keeps behaviour easy to verify and leaves a later consolidation open. I am not renaming anything either, including the odd spelling artifactgLevelText, since that field is probably wired to a scene reference.

Edge cases carry over unchanged. Whatever PercentToNextLevel returns when XPforNextLevel equals XPforLastLevel, or when XP falls outside that range, still reaches the slider exactly as before. Any clamping the slider does against its min and max is untouched. The else branches and the SetActive calls on the bars also stay as they are. Nothing else in this file needs to change alongside this.

For testing there is little new behaviour to cover, but a check is still worth it. For a feature whose XP sits partway between XPforLastLevel and XPforNextLevel, the slider value should equal the helper's result for those inputs. The boundary cases also matter: XP at the last-level threshold and XP at the next-level threshold, for a sample of features. The main test, though, is that the project builds. A clean build confirms the return type supports the direct assignment. Opening the overview screen once confirms that each bar still shows the same fill as before.